The tray update checker builds the path to GuardianUpdater.exe by gluing a hard-coded backslash onto the executable's folder, in both the "go to updater" menu item and the post-update launch. Build that path properly so the updater opens from wherever the program is installed.

Today the menu handler GoToGuardianUpdaterToolStripMenuItem_Click and the branch that runs when neither openGuardianManager nor justShowingUpdate is set both call Process.Start on Path.GetDirectoryName(Application.ExecutablePath) + "\\GuardianUpdater.exe". That string concatenation assumes a Windows separator and no trailing slash on the folder. The new Program entry point already builds config.json and GuardianCrashReporter.exe paths with Path.Combine from the same exe folder, so the updater launch should do the same. That keeps path handling consistent and avoids a doubled or wrong separator.

I'll replace both call sites with Path.Combine(folder, "GuardianUpdater.exe") and leave the surrounding conditions unchanged. I could factor a shared helper, but two one-line calls don't justify it. Other places in the project that join paths with "\\" probably deserve a look too. A test could start the form from a temporary install folder and check that the updater path resolves inside that folder. Actually launching the process is probably better avoided in tests.